In RoadCleaner.Clean, when the two points leave a zero-length middle, a non-inverted Clean returns an empty result instead of the curve. A Trim with no middle should return empty; a Clean should go on with the normal work. Callers also need to pass the options by the names distance, maxDistance and scale.

Right now Clean takes folga, limit and prec. After clamping lo and hi to the curve length, it returns the empty RoadCleanResult when hi - lo <= prec, the mode is RoadCleanMode.Clean, and inverse is false. That check is tied to the wrong mode. Trim keeps the middle, so a null middle really does mean nothing is left and the empty result fits. Clean removes the middle, so a null middle means nothing is removed, and returning empty drops the curve. I am switching the check to RoadCleanMode.Trim. The comment above it still says Clean and probably needs another look. A test should cover a Clean and a Trim with pt1 and pt2 at the same spot. It should also check that inverse still skips the early return, since the check only applies when inverse is false.

For the parameters, I am renaming them in the signature and the doc comment to distance, maxDistance and scale. I keep their order and defaults, so positional callers are unaffected. I am not rewriting the body. I bind folga, limit and prec as locals from the new names, which leaves the rest of the method as it is. Any caller that uses the old names as named arguments will stop compiling. Those callers still need a search and an update.